The food-stock reads in PlayerEntity, both the daily consumption and the hunger-death check, probably no longer compile against the current `Warehouse.Count` return type. They need to build again while consumption, shortage counting and starvation behave exactly as before.

Both spots assign `Warehouse.Count(GoodsManager.Instance.FoodID)` straight into a `long`. That is `left` in the daily food cost and `foodLeft` in the hunger branch. The count probably now returns a type with no implicit conversion to `long`. I'll convert explicitly at each call and keep the locals as `long`. The other option is to retype the locals to whatever `Count` returns. That would spread the new type into the comparison with the `int` `cost` (`FoodCost * days`) and the code after it. I'd rather contain the change at the two reads.

The explicit conversion truncates or wraps if the stock value is fractional or goes past `long`'s range. I still need to check what `Count` returns to judge whether that can happen. The logic must stay the same.

A test should pin down three things:
- stock above cost deducts normally;
- stock exactly equal to cost takes the else branch, removes all food, and counts no shortage;
- a hunger-dead player with `foodLeft > 0` stays Idle rather than starving.